The download code in the FileDownload class uses a timer named Timer1, with a handler named Timer1_Tick, to measure transfer speed. The local array holding the Content-Length values is named cl_hearder, which is a typo. These names make the download routine harder to read: Timer1 says nothing about what the timer is for, and the misspelling looks careless. I want the timer, its tick handler and the header array renamed so they say what they are and are spelled correctly. Behaviour must stay exactly the same.

Right now the download method creates a local System.Windows.Forms.Timer called Timer1. It attaches Timer1_Tick as its tick handler and sets a 1000 ms interval. After Application.DoEvents it records _time_before and enables the timer. At cleanup it disables the timer and nulls it. According to its doc comment, the tick handler computes kilobytes per second from _SizeAcc over the elapsed time. The same method reads the Content-Length header into cl_hearder, then adds its first element to _TargetSize to get _SourceSize. Nothing here is broken. The need is readability: the generic designer-style name hides the timer's purpose, and "hearder" is a typo.

I'll rename the timer and handler to SpeedTimer and SpeedTimer_Tick, because the only job of this timer is driving the speed readout. I'll rename cl_hearder to cl_header. All three are private or local, so the rename has to be consistent at every use inside this file. That covers the declaration, the Tick subscription, the Interval and Enabled assignments, the null check and teardown in cleanup, and the handler's own declaration. A missed spot would fail to compile, which is at least easy to catch. I'm not touching the handler's body, its comments, the 1000 ms interval, or the order of DoEvents and _time_before. The handler is private, so it is probably not wired up anywhere else by name, but a quick search for Timer1 across the project is worth doing, in case a designer file or reflection-based hookup refers to it.

Because this is a pure rename, existing behaviour is what a test should pin down. The speed string should still update about once a second during a download and drop back once the download completes. Resumed downloads should still compute _SourceSize as the partial size plus Content-Length.